When saving shipping data fails, the page only gets false back. The exception message is dropped, so nobody can tell what went wrong. The error text should show up in the response after the rollback, HTML-encoded.

Separately, the update that records a box's freight and tracking number writes its date in a form that depends on the server's culture. That can fail or store the wrong day on servers that use day-first settings. The stored update date should always be today, whatever the locale.

In the catch block of the transactional method, the code copies exception.Message into str2, rolls back the transaction if there is one, and returns false. str2 is never used, so the failure is invisible to the page. I want to keep the false return and the rollback order exactly as they are, and then write str2 to HttpContext.Current.Response through HttpUtility.HtmlEncode. Encoding matters because a SQL or parse message can hold quotes or angle brackets. I'm not rethrowing: callers are built around the boolean, and the matching catch in the sibling class gets the same treatment, so the two stay consistent. This assumes an HTTP context exists. If the method is ever called outside a request, HttpContext.Current would be null, and that still needs a look. The System.Web usings in this file also need checking.

SetBoxFreightAndTrackingNumber passes DateTime.Today.ToShortDateString() as @UPDATE_DATE. That turns the date into text in the current culture, and SQL Server then reads it with its own date order. Passing DateTime.Today directly lets the parameter be typed as DateTime, so no string parsing happens on either side. The other parameters and the WHERE clause stay the same.

For tests: a forced failure should produce the encoded message in the response body and still return false. A run under a day-first culture, such as on the 13th of a month, should store the correct UPDATE_DATE.